Saving a service through the service API repository fails when its description, expiry date or barcode is empty. These fields are optional, so a service without them should save, with the missing values stored as database NULLs rather than the save erroring out.

In ServiceApiRepository, the insert/update path sets each command parameter straight from the `device` object. Description, ExpiryDate and Barcode are optional and can be null. ADO.NET does not treat a parameter whose Value is a C# null as SQL NULL. It treats the value as not supplied, so the command fails at execution. That probably explains why services without these fields cannot be saved, while ID, Created and Name always carry values.

The fix is to coalesce each nullable value to DBNull.Value, casting to object? first so that the `??` compiles for the nullable date as well as the strings. Changing the model to use empty strings or sentinel dates would hide real absence and put fake data in the table, so I'll keep this in the repository. Group, UnitPrice and UnitCost stay as they are. I should still check whether Group can be null and whether other repositories share this pattern.

A test should save a service with null Description, ExpiryDate and Barcode, then read it back and confirm those columns are NULL. A second test should confirm that non-null values still round-trip.